Loading curriculum content has several problems. When a topic's XML cannot be downloaded, the loader carries on and fails while parsing, so no useful error about the download appears. After a new topic is requested, questions already asked from an earlier topic can get in the way. The question order is only loosely shuffled. Journal pages come out in the wrong order once a journal has ten or more pages, because page 10 lands before page 2. All of these should be fixed so that topics, questions and journals load reliably and in the right order.

Right now the topic coroutine waits on the request and then hands request.text straight to XDocument.Parse without checking request.error. A missing topic therefore shows up as a parse exception and not as a download error. I'll check request.error first, log it together with request.url, and yield break. That also means onLoad never runs for a failed topic, so a caller waiting on it has to rely on the log. The test should request a topic that does not exist, expect an "Error loading topic XML at …" message, and expect no exception.

The shuffle sorts with a comparer that returns random.Next(-1, 1). That only gives -1 or 0 and is not a consistent comparison, so the order is uneven. An obvious fix is a better comparer, but it would still be inconsistent. Giving each question one random key through OrderBy produces a proper shuffle. Also, usedQuestions is never reset when a new topic loads, so I'll clear it whenever unusedQuestions is replaced. This probably explains why the old topic's questions leak in. A test should load one topic, ask a question, load a second topic, and check that the next questions all carry the new skill ID.

Journal pages are keyed by the PageNumber string in a SortedDictionary, so "10" sorts before "2". Parsing the key with int.Parse fixes the order. Duplicate page numbers still throw, and a page number that is not a number will now throw as well. A ten-page journal should come back in order from 1 to 10.